On Mono, the CLI Terminal window does not behave correctly. Pressing Tab moves the focus away from the console instead of completing the command. Pressing Enter leaves the newline in a place that breaks reading of the typed line, so the command is not processed as it is on Windows.

Device lookups that scan the user-to-system device map also skip its last entry. As a result, clicking the last device in the diagram, or selecting it by user name, does not map to its system device.

The terminal should behave the same on Mono as it does on Windows.

The console's KeyPress handler treats ASCII 13 as Enter and calls procfor_keyascii13, which reads the line just typed. On Windows the control's own newline is already in the text when that runs. Mono's RichTextBox adds the newline only after the event, so the line reading finds the wrong text. I want to insert vbLf at the selection myself before calling procfor_keyascii13, and set e.Handled so the key's own newline is dropped. That way the text layout is the same on both runtimes.

Tab is the completion key, handled together with space in the 9/32 branch. On Mono, the focus moves on Tab unless the box accepts it. Setting txtconsole.AcceptsTab to True in the setup next to TabIndex and Focus keeps Tab in the box. The sibling switch-simulator form needs matching fixes for the same runtime differences.

The three loops over user_System_devices_map run from 0 to UBound(...) - 1. On a 2-D array, UBound with no dimension gives the upper bound of the first dimension, which is the index of the last row. So the loop stops one row short: the two diagram-click handlers and the user_device-to-system_device lookup never match the last device. I want to change all three to run through UBound(user_System_devices_map). The new main form's procto_seldevice and filldevin_combobox already loop that way.

A test should check three things. Clicking or selecting the last device in the map yields its system device. Enter on Mono runs exactly one command and leaves exactly one newline. Tab keeps focus in the console and triggers completion.